A heal-over-time buff (RecoverHP, mode 2) heals too much when applied more than once, because each tick counts every copy again. It also keeps healing after the buff runs out. Each tick should heal once per active copy, and ticking should stop when the buff ends.

Right now, each time a RecoverHP buff with mBuffParameter_2 equal to 2 is added, a new repeating RecoverHP operation starts, with delay 0 and period mBuffParameter_3. RecoverHP already heals for every such buff on the creature. With two copies there are two schedules, and each one heals for both copies, so the healing is counted twice over. The RecoverHP case in the removal switch is empty, so nothing ever stops the schedule and the creature heals forever.

I want a single schedule. Before scheduling, I call ScheduleHelper.CancelScheduleOperation(this, "RecoverHP"). This keeps the per-buff loop in RecoverHP as the one place that decides how much to heal. It is simpler than having each schedule heal only its own buff. I also cancel the same operation when a RecoverHP buff is removed.

A test should add the buff twice and run just under one period. The immediate tick should heal exactly two units of 1% MaxHP. After the buff expires, a one-off heal should give exactly one unit, which shows no stray ticks remain. Making the player invincible keeps monster damage out of the numbers.